The HDD utility only recognises the original Opera 24/36/44 plotters. It returns nothing for the newer Opera AD, MR and PS variants, the Lafin/Landell models and the Fusion models, so those printers cannot be used. It should support all of the listed printer names. Each model needs to report its own roll count, paper sources, ink slots, priority-print support and hold-reason warnings. The model-information code also still sits under the old namespace.

Today the abstract base for printer model information knows only two paper sources, PaperSrcRoll (3) and PaperSrcCut (2), plus the abstract ink dictionary. It lives in WelneZo.Cymbal, and other files like the factory and EnumBooleanConverter also move to WelneZo.HDDUtility. I am adding the traits the new Landell and Fusion classes need as virtual members with defaults. Those are a second roll source (4), a roll-auto source (5), a second cut source (6), NumOfRolls defaulting to 1 and IsSupportingMoveToFirst defaulting to false. NumOfSlots comes from InkNamesDictionary.Count. JobWarningInfoForHoldingJobDictionary starts empty and maps hold-reason bits to warnings. PaperWidthUnitForStatusReply defaults to 360. Virtual defaults keep the Opera class unchanged unless it overrides something, instead of making every subclass implement new abstract members.

The factory then maps each new name to the right class, and other callers probably need to switch on these properties. A test should check that every supported printer name yields the expected class, and that an unsupported name such as SC-P800 returns null.